The page classes in YourSiteExplorer.Pages carry many stale using directives for namespaces they no longer touch. Examples include Members, Roles, Recordings, Reports, Preloaded, API, Utilities and Enums. This clutter hides what each page really depends on and makes IDE analyzers noisy. It can also cause ambiguous type names. I want every page file trimmed to only the imports it needs, while it still builds and behaves exactly as it does today.

This page file imports a long list of namespaces that nothing in it appears to reference, for example Configuration.BusinessObjects.Common, Members, Roles, Recordings and Reports.Widgets. On the YourSiteExplorer side it also pulls in Forms, Messages, Common, Preloaded with its Skills and Employee sub-namespaces, API, Utilities and Enums. I plan to drop these and keep the ones the code still uses: the Rates business objects, CustomControls, the ObjectModel namespaces, Dialogs, Linq.Expressions, CsvHelper, MediaEntities, Configuration, and the HttpClient alias. The alias stays because it settles which HttpClient the file means. The same cleanup goes across the sibling page files. I'm doing it by hand, file by file, rather than running a repo-wide "remove unused usings". A blind sweep could drop an import that only an extension method needs. It would also not catch new ambiguities.

The main edge case is name collisions. Fewer imports can also change which type a short name binds to. In CategoryPageBase, for instance, I'm fully qualifying IconPaint as Syncfusion.Windows.Forms.IconPaint and RefreshEventArgs as YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. That pins each name to one type instead of relying on which namespaces happen to be in scope. In this file I still need to check that nothing relies on an extension method or attribute from Utilities, Enums or Common. There is no behaviour to test here. The check is that the solution compiles with no new warnings and that the pages still open and refresh as before.